The card-type collection view misbehaves when async loads finish at an awkward moment. If the view is destroyed before the effect camera finishes loading, the callback still runs against a dead object. Two loads of the same collect effect can both complete before either is cached, and the second one throws on the duplicate dictionary key. An effect can also play after the user has already moved on to a different fan type. And when the content container is gone, the cell prefab is destroyed, yet code continues to instantiate from it. These callbacks should quietly do nothing when their context is no longer valid.

Every problem here sits in a callback from ResourceMgr, which may fire after the state it depends on has changed. In SetEffectCamera, the lambda checks only that obj is non-null and then finds DDZUIManager and builds the rig. If this view has already been destroyed, the rig would be parented outside the view after OnDestroy has run, so no one cleans it up. I'll check `this == null` as well, which uses Unity's destroyed-object equality. In the cell loader, when ui_Content is null, the code calls DestroyImmediate(obj) and then falls through to Instantiate on that same object. An early return there is all it needs.

The collect-effect load is the most delicate. Its comment already says Dictionary.Add throws if two loads of one path land before either is cached. I'll test `!effectDict.ContainsKey(path)` (and that effectDict is non-null) before doing any instantiation. That way the later callback creates no orphan clone, which beats using TryAdd and then destroying the spare. The play step is separate. A load may finish after curShowItemInfo has switched to another fan, so I'll look up the fan's path in FxName.CardTypeCollectEffect and start PlayEffectFromPool only when it equals this path. The effect is still cached, so switching back later plays it from the pool. I should probably check whether curShowItemInfo can be null at this point.

Tests should cover four things: destroying the view before the camera load completes, two loads of one path resolving back to back with one cached clone and no exception, switching fans mid-load with nothing playing, and a null content container with no instantiation.